Gauge pressure conversions give wrong numbers. Converting PSIG to kPa ignores atmospheric pressure, so 2000 PSIG does not come back as 2000 after converting to kPa and back. Converting PSIG to MPa multiplies where it should divide. The cylinder's PSIA maximum pressure also comes out below the gauge value. Cylinder pressures must be correct absolute values, because the calculations depend on them.

Inside ConvertPressure, the reverse cases already treat kPa and MPa as absolute. kPaToPSIG divides by cn_PascalPressureConstant and then subtracts cn_PSIAtmosphereConstant. MPa-to-PSIG multiplies by cn_MPaToPSIConstant and then subtracts the atmosphere. The forward cases do not match them. PSIGTokPa only scales by cn_PascalPressureConstant and never adds the atmosphere. PSIGToMPa multiplies by cn_MPaToPSIConstant, so the unit direction is wrong as well as the offset. I am making each forward case the exact inverse of its partner: add cn_PSIAtmosphereConstant to the gauge value first, then multiply for kPa or divide for MPa. Patching the callers instead would leave the converter itself wrong.

The CylinderMaxPressurePSIA getter has a similar fault. It converts the PSIG value with PSIAToPSIG, which subtracts the atmosphere. It should use PSIGToPSIA. Other places that rely on the old behaviour still need a look.

Tests should check four things:
- A 2000 PSIG round trip through kPa returns 2000. kPaToPSIG rounds to whole numbers, so the round trip needs no tolerance.
- Setting the maximum pressure as 4 MPa gives 4 MPa back.
- The same 4 MPa setting gives 4 times cn_MPaToPSIConstant in PSIA.
- A PSIG setting gives a PSIA value that is higher by the atmosphere constant.